Every scene-building class keeps its own private copies of the same small UI helpers: making a RectTransform panel, a text label, an image, and a button with an "OK"-style label. The achievements reward popup is one of them. These copies drift apart and make every composition longer than it needs to be. The popup should be built from the shared scene helpers, with the same hierarchy and behaviour as today.

Today the popup's Build adds an AchievementsRewardSystem to the canvas. It creates achievePanel, then under it "icon" with an Image, "name" and "reward" with a Text each, and "ok" with an Image and a Button wired to OK_Reward. Under "ok" sits a "label" child whose Text reads "OK". The panel is then hidden. All of this runs through a private Panel helper that only parents a RectTransform object. The other scene files are moving to a common set of static parts, which I can pull in with a static using. That lets this class drop its private Panel and call the shared Panel, Image, Label and Btn instead, rather than keep yet another local copy.

Some care is needed. The fields achieveName and achieveReward are GameObjects, and the shared Label returns a Text, so I take its .gameObject. The shared Image already returns the GameObject. I still need to check that the shared Btn gives the same "ok" object with an Image, a Button and a "label" Text reading "OK", and that the button still calls OK_Reward. The UnityEngine.UI import is no longer needed here. A test should build the popup and assert the child names and components, and that the panel starts inactive. It should also check that clicking OK calls OK_Reward.